After the set-flag dialog closes, the project window stays in its "events stopped" state, so it stops reacting as it should. Whoever uses the flag command then has to reload the project. I want the window to behave normally again once the dialog is dismissed.

Several project commands also have no automated coverage: removing a file, setting build flags, creating a build, browsing a file's history and fetching an older revision, adding a folder, and adding files. Each of these needs a test that pins down its visible result on the server and in the UI, so regressions like this one get caught.

In ProjectManager, the flag command sets Parent.StopEvents to True before it shows frmSetFlag. After ShowDialog returns, it sets the same flag to True again. The second assignment was meant to restore normal behaviour, so the form is left with events suppressed for the rest of the session. The fix is to set it back to False at that point. A test should assert that S.Form.StopEvents is False right after the flag command finishes, because that one assertion captures the bug directly.

To test flags properly I want to cover both modes. The comment next to that code says parameter 1 flags the selected unchecked rows and needs a selection, and any other parameter changes flags for the whole version. So with vwA picked, choosing rbSet1 and Set Beta should give ps1 a BetaFlag of 3 while ps2 stays at 0. Choosing rbSet2 and Set Final should then set FinalFlag to 3 on ps1, ps2 and pf1 alike.

History needs test data the current helpers can't produce. Script always emits a self-closing element, so I can't nest Rev children in it. I'll add an optional inner argument and always write an explicit closing tag. The XML is equivalent, so existing callers that pass only attributes through more are unaffected. Serve always zips "-- " plus the name as file content. I'll give it an optional content argument that defaults to Nothing and falls back to the old text, so every current call behaves the same. With these, I can serve revision ps5r2 as "old text", put "new text" locally, and check three things: the dialog title is the file name, the rows read "3greenBob,2redAnn" (newest first, coloured by final or beta), and choosing the second row overwrites the local file with "old text". I'm choosing optional parameters over separate helper functions because they keep one way of building server fixtures.

Removing a file covers two cases. An unchecked file such as cz.txt under Lang should, after the confirmation message, end with Enabled set to 0 on the server and disappear from the list. A script checked out by another user should be refused with "Unable to remove checked file" and stay enabled.

The build test should show that the build button is disabled on a folder node like Views and enabled on the project node ABC1.0. A beta build should then set LatestBeta to 1 and leave LatestFinal at 0.

Adding a folder places a new node under Lang and puts it straight into label editing. I'll type into the tree's edit box, which the test has to reach through Field on "edit_text_box". Then I'll end the edit, pump messages and check that the node reads Extra. A file added there should reach the server with FilePath "Lang\Extra" and Actual set to 1, and it should be the only item in the list. Adding files should also normalise names. A template called "Fakturační CZ 0042.xlsx" added under Sales should register as TemplateCode and display name "Fakturacni", with FileName "Fakturacni.xlsx". That tests both the stripping of diacritics and the dropping of the trailing language and number parts. A script vwNew.sql added under Views should get ScriptName vwNew, Folder Views and FilePath "Main\Views". Which parts of a name get stripped is probably decided elsewhere, so the expected values still need checking against that code.